When a dropped item is launched, the pivot's tilt around its X and Z axes is lost: each drop comes out nearly flat instead of keeping the pivot's existing orientation. Only the yaw should be randomised, so that items scatter as designed.

Before each drop, the manager clears the item's rigidbody velocity and angular velocity. It then rebuilds the pivot rotation with Quaternion.Euler, passing pivot.transform.rotation.x and .z as the X and Z arguments and a random yaw from Random.Range(-30, 30) for Y. The problem is that rotation.x and rotation.z are quaternion components, each between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so the pivot ends up almost level and its real tilt is thrown away. The force that follows uses -pivot.transform.right, so the launch direction comes out wrong.

The fix is to read pivot.transform.rotation.eulerAngles.x and .z, which are in degrees, and keep the random Y as it is. I could use localEulerAngles instead, but the code already sets world rotation, so staying in world space is consistent. One edge case: eulerAngles comes back in the 0–360 range, which Euler handles fine. A test should confirm that a pivot tilted on X and Z keeps those angles after a drop, and that yaw stays in range.